Two kinds of content are defined in the database but never reach the game. Artifact templates cannot say which categories of artifact they hold, or how many. Scenarios cannot say which orders they offer by hand. So a generator or similar structure has no containers. The orders a scenario supplies are also missing. Both need to load from data.

The loader builds artifact templates from a series of row tables. Final bonuses are registered just before every template is refreshed. Scenarios are registered from the "scenarios" table and then their endings are read. Nothing fills a template's Containers or a scenario's ManualOrders. Code that asks whether a special structure's template has containers therefore always sees none. That probably includes the collect orders that pull from a filled generator. I plan to read an "artifact_containers" table, with a category enum and a capacity per artifact. I will also read a "scenario_manual_orders" table that maps a scenario id to an order short name.

Order matters here. Containers have to be added before the loop that calls Refresh on each template, in case Refresh uses them. Manual orders need the scenario already registered, and orders already loaded so that GetOrderTemplate can resolve the name. Both of those still need a check. A test should set up a town with a generator whose template has a container. It should check that the generator fills and offers exactly one available collect order.